The interview planning controller works, but it is hard to read and maintain. Its local names say nothing about their contents: `SchemeList` holds interviewers, `s` is the interview date, `ar`, `N`, `NAME` and `EmppID` build the interviewer names, and `myVal` is just a copy of a new employee ID. There are also pointless steps, such as converting the current user ID to a string and back, and building a list only to copy it into another variable. I want this code to say plainly what it does, with no change in behaviour, so future fixes here carry less risk.

The controller does three things. It builds the interviewer dropdown from `db.Employees`. It saves interview plans: it creates or updates a `PreInterview` per applicant and, on some paths, creates an `Employee` plus an `EmployeeProjectMonitor`. It lists planned interviews from `VW_PreInterView_Details`, filtered by project monitor and, when `EmployeementTypeID` is not 0, by employment type, then turns the comma-separated `InterviewTakenBy` IDs into a comma-separated `InterviewTaken` name string. The logic is fine. The names hide it. `SchemeList` looks left over from some other screen, and `s`, `ar`, `N`, `NAME`, `Emp1` and `EmppID` tell a reader nothing.

Most of the work is renaming. The `SelectList` becomes `InterviewerList`, matching `InterviewerListItems` next to it. The parsed date becomes `interviewDate`, and both the new-row and update branches assign it to `InterviewDate`. In the name-building loop, the accumulator becomes `interviewers`, the split array `empIDs`, the loop variable `id`, the looked-up entity `emp` and its full name `name`. Each rename is local, so nothing outside the method is affected.

I am also removing a few redundant steps. `Convert.ToInt32(CommonMethods.CurrentUserID.ToString())` for `obj3.CreatedBy` only makes sense if the ID is not already an int. The same ID is passed through `.ToString()` for `obj4.CreatedBy`, which is probably a string column, so `CurrentUserID` is probably an int already. I will assign it directly and check its declared type so the assignment still compiles and gives the same value. After `db.SaveChanges()`, `obj3.EmployeeID` is copied into `SqEmpID` and then through `Convert.ToInt32` into `myVal`. One variable, `NewEmployeeID`, is enough, and it feeds both `obj4.EmployeeID` and `applData.EmployeeID`. In the listing method, each branch builds `data1` and then copies it to `data`. I will assign to `data` directly; the queries and projections stay as they are.

I am not restructuring anything beyond that. The two listing branches differ only in their `Where` clause and could share one projection. The per-ID `db.Employees` lookup could be batched into one query. Either change would alter the generated SQL or the query count, and that is more than a readability pass should do. The `ParseDateTime`-then-`DateTime.Parse` round trip for the interview date also stays as it is, since changing it could change how dates are handled.

The edge cases have to behave exactly as before. A null `InterviewTakenBy` still gives an empty `InterviewTaken`. IDs that do not parse, and IDs with no matching employee, are still skipped. Trailing commas are still trimmed. The `applData != null` guard around the employee ID update keeps its position. The same kind of cleanup belongs in the neighbouring controllers: there, `Convert.ToString` wraps values that are already strings in the passport comparisons, and names such as `ParseDateTimesss`, `getApplinavData` and `penal` need fixing. The notification call should use `NotificationType.ERROR` instead of a bare string. I will do those together so the sweep is consistent.

Tests should confirm that behaviour has not changed. The interviewer dropdown should still start with the placeholder item with value "0". Saving a plan should set the same `InterviewDate` on both the new and the updated `PreInterview`. A created employee should get `CreatedBy` equal to the current user, and its generated ID should reach both the `EmployeeProjectMonitor` row and the applicant record. The listing should return the correct comma-joined names for inputs such as "1,2", "1,x,", and an ID with no employee, and an empty string when `InterviewTakenBy` is null.